The time-axis label code uses misleading local names. The range width is called milliseconds although the values are in seconds, and the per-step value called a "step" is really how many labels that step would produce. This makes the step-picking logic hard to follow and easy to break. Please give these values honest names, with the axis output exactly as before.

The method takes max minus min and stores it in msec. That name implies milliseconds, but the code divides by day and minute, and the comment in the day branch says "Back to seconds", so the unit is clearly not milliseconds. I'll call it span, which carries no unit and fits the idea of a range width. A name tied to seconds would only mislead again if the unit assumption ever changed. In the hour/minute loop, labelStep holds span divided by steps[i], cast to int. That is the number of labels the step would give. It is what gets checked against minLabelCount and maxLabelCount, so labelCount says what it is.

This is a pure rename and must change no behaviour. The comparisons, the candidate steps array, and the early break when a step goes past maxLabelCount with nothing chosen all stay as they are. The explanatory comment mentions msec, so it has to follow the rename. I still need to check the rest of the method for any later use of msec so the code compiles. A test should fix the chosen step for a known range, such as the 2-hour case in the comment settling on 15 minutes, plus a multi-day range. The outputs should be identical before and after.